Profile pictures sometimes never appear. If a texture trickle load is already running, picture requests made through the image trickle path queue up and are not processed until some later request happens to start a loader. When a download fails or has no URL, the picture ID stays marked as in progress, so every later request for that user waits forever. Resizing also changes the downloaded texture itself instead of a copy, and a zero size is not guarded. Failed loads should be cleaned up so they can be retried. Both queues should always drain.

The cache has two trickle queues, one for textures (_trickleLoadTextureQueue with _trickleLoadTextures) and one for images (_trickleLoadImageQueue with _trickleLoadImages). Both are guarded by the single _trickleLoaderRunning flag. A coroutine starts only when that flag is false, and each coroutine drains only the queue it was given. So when the texture coroutine is running, an image request is added to its queue but no coroutine starts for it. That queue then sits idle. When that coroutine finishes, it clears the flag even though the other queue may still hold entries. The comment above the texture branch even says one flag covers both queues, which is the bug in plain words.

I am giving each queue its own flag by adding _trickleImageLoaderRunning for the image path. TrickleLoadPictureCoroutine is shared and only receives the queue, so at the end it has to know which flag to clear. I am comparing aQueue against _trickleLoadImageQueue by reference and clearing the matching flag. The other option is to pass a flag setter into the coroutine. That changes the signature at both call sites for little gain, because there are exactly two queues and both are fields. The comment also needs updating to say each queue has its own flag.

The second problem is the bookkeeping on failure. When a load starts, the picture ID goes into _waitingImages or _waitingTextureActions, and later requests for the same ID probably just attach to that entry. Several failure branches only log and return: the null-texture callbacks after the Graph request, the Graph error branch, and the WWW error branch in the image download. These leave the entry in place, so the ID is stuck for the rest of the session. In each of these branches I remove the ID from both dictionaries, or from _waitingImages in the WWW path, so that a later request can try again.

For the callers' null checks to run at all, LoadFacebookProfilePictureHackCoroutine has to report failure. Today it quietly ends on an empty URL, a WWW error, or a missing texture. I am making it call back with null in those cases. On the empty-URL path I guard against a null callback, and I am rewording its summary so that only a missing callback means no callback. I still need to look at every consumer of this coroutine to make sure each one handles null. In particular, the size-adjusting textureCallback that wraps the caller's callback may need a null check before it copies the texture.

Next, that textureCallback calls TextureScale.Scale on the texture it is handed, which resizes it in place. That texture may be the WWW's or one held by the cache, so the resize should not change it. I am instantiating a copy first and scaling the copy. The temporary GameObject is still destroyed after the caller has the texture. Separately, Scale only skips work when both sides are within the pixel threshold. A width or height that rounds to zero or below would still go ahead and try to build an unusable texture. I am returning early for non-positive target sizes.

Tests should pin down the following. An image-trickle request made while the texture trickle loader is busy still gets processed. Each flag resets independently when its own queue empties. After a failed Graph request, a WWW error, or an empty URL, a second request for the same ID triggers a new load instead of hanging. The texture passed to the caller is a different object from the downloaded one. Scale leaves the texture untouched when asked for zero or negative dimensions.